The mode picker in the brand-management flux filter builds its "ET" and "OU" choices from an enum that other parts of the project have stopped using. The picker should draw its modes from the operator enum those parts now use, so that the two stay aligned.

ModeList currently comes from FluxAutoMarqueGestionFilterModeExtensions.GetDictionnary(). It keeps only the entries whose Value text equals FluxAutoMarqueGestionFilterMode.ET.ToString() or OU.ToString(), then turns each key/value pair into an IdLibelle<byte>. The filter's "and/or" concept probably now lives in FluxAutoMarqueGestionFilterOperateur, with members Et and Ou. If so, a ModeList still built from the old mode enum would carry ids and labels that no longer match what the rest of the filter reads. The simplest fix is to point the same pipeline at FluxAutoMarqueGestionFilterOperateurExtensions.GetDictionnary() and compare against Et and Ou. I am not adding a mapping layer between the two enums.

The filter still matches on text, so it only works if the operator dictionary's values are exactly "Et" and "Ou", matching each member's ToString(). The extension class needs a check for that. If its labels are display strings instead, the list comes out empty. Other code that reads or writes the selected mode id, including saved filters, probably needs the same switch, and the byte keys must line up. A test should confirm that ModeList holds exactly the Et and Ou entries with the operator enum's byte ids.